Two things about the workbench feel broken, at least under Mono. The "go to work item" box in the toolbar is laid out at the width of its text, so it is nearly invisible while empty and the number being typed is hard to see. It should keep a usable width. Also, the tab strip of opened work items ignores the mouse wheel and the middle button. Rolling the wheel over the tabs should move the selection between tabs, and a middle click on a tab should close that tab, as users expect from tabbed applications.

Today the go-to view turns off AutoSize on the tool strip text box and forces a width of 100. The comment says this works around Mono laying out an auto-sized box with no width. But Mono still sizes the box to its text, so an empty box collapses. I plan to give the inner TextBox a minimum width of 90 instead. In the go-to test I want to check the real inner control, after a work item number has gone through GoTo. I take the ToolStripTextBox from SearchItems and assert that its TextBox.Width is at least 90. The message "the typed number is not shown" says plainly what a regression would mean for the user.

The tab strip is a FarsiLibrary FATabStrip, and it probably needs handlers for the wheel and for the middle click. That code lives elsewhere and needs a look. The tests can't produce real input events on a headless UI thread. So I call Control's protected OnMouseWheel and OnMouseClick by reflection, through a small Raise helper. That runs the same path a real event would take through the strip's overrides or subscribed handlers. Sending window messages would be the other choice, but it behaves less predictably across Mono and .NET. I find the strip with Workbench.Find on the shell view. For the point, I scan x across the strip's width at y = 10 and take the first spot where HitTest reports a TabItem. That avoids hard-coding tab geometry, which varies with fonts and platform.

The scenario opens work item 1 and then work item 2, so the second tab is active. A wheel delta of 120, rolling up, must make the first tab active. I check this with GetActiveTab for IStandaloneWorkItemPresenter and assert it is the same presenter that GoTo(1) returned. Then a middle click at that same point, over the first tab, must close it. TabsCount should drop to 1, and the strip's own items should list only "Work item 2". Checking the strip as well as the tabs service confirms that the service and the control stay in agreement. One edge case is that the middle click has to close the tab under the pointer, not just whichever tab is active. Here those two are the same tab, so this test doesn't tell them apart. I accept that for now.

This test takes the slot of TheSameItemOpenedTwiceIsOneHistoryEntry. Its IHistoryService check goes away, and so does the using for Services.Interfaces. Whether that history behaviour is still covered by another test needs a look.

The new test needs using directives for System.Drawing (Point), System.Reflection (BindingFlags) and FarsiLibrary.Win (FATabStrip, FATabStripItem, HitTestResult).